When a TDB file loads, its column names are read but discarded, so a loaded table cannot report what its columns are called. Names should be kept and queryable by column, with no duplicates when several files load into one table.

Right now the loader reads each column descriptor as a fixed block of cnCulumnNameTextCount chars and throws it away, keeping only the TDB_TYPE that follows. The table therefore has no names, and anything that asks for a column's name by index gets nothing useful. I want to turn the read chars into a string and store it on the table. Text fields are stored padded with NULs, so I cut the name at the first '\0' the same way. That way "Level" comes back as "Level" and not followed by padding.

Several files with the same index can merge into one table. So the name should only be appended when the table doesn't have that column yet, meaning GetColumnCount() is at most dwTemp. Otherwise every merged file would append its names again. I still need to check that GetColumnCount counts the name list and not the type list. The table needs a way to append a name, so TdbTable gets a SetColumnName method. Tests should pin down that names come back trimmed, in order, and that merging two files keeps exactly one set.